The light-adjustment view works out a polar angle in two places, but the intermediate angle from the arctangent has a different throwaway name in each (`x` in one, `o` in the other). In the second place, `x` already means a pixel coordinate. Give the intermediate the same clear name in both places so the two matching calculations are easy to read and compare. Behaviour should not change.

Both blocks take a `distance` vector from the centre point at `radius + 10`. They take `Math.Atan(distance.Y / distance.X)` in degrees, then add 270 or 90 depending on the sign of `distance.X`, or fall back to fixed values when X is zero. The first block stores the arctangent in `x`, which reads like a coordinate. The second block stores it in `o`, because `x` and `y` are already the loop's point coordinates there. Same calculation, two opaque names. I'm renaming both to `theta`, the usual name for an angle. Each variable is local to its own block, and the second block probably has no existing `theta` that would shadow it, though I'll check that when compiling.

I considered pulling the shared logic into one helper. The duplication invites it, but this work is naming only, so I'll keep the scope narrow. The arithmetic, the branch order and the zero-X cases stay exactly as they are. No test should change, and the angles produced for any point stay identical.